The payroll summary report builds Crystal Reports filter formulas that compare the validity start and end dates as CDate(year, month, day). The day part of these formulas does not resolve reliably here: the bare Day call probably binds to something other than the Visual Basic date function. I want the day to come from the standard date function, so the filters build and match the right payroll period.

When .TipoFolha is not 2, the code adds equality terms on {FICHAFINANC_HEADER.fihDtInicVigencia} and {FICHAFINANC_HEADER.fihDtFimVigencia}. It converts .DtInicVigencia and .DtFimVigencia with CDate and writes their Year, Month and Day into a CDate(y,m,d) formula, so the filter does not depend on the regional date format. Year and Month resolve as expected. The unqualified Day is ambiguous, probably because another member or imported name called Day is in scope, so it does not reliably reach Microsoft.VisualBasic's DateAndTime.Day. I will qualify it as DateAndTime.Day. Renaming the conflicting symbol or adding an import alias would reach further than needed. The qualified call says exactly which function is meant and does not change the formula text.

The same Day(...) pattern appears in other report builders: the individual statement filters, the summaries form with its ATS and payment-date ranges, and the payroll print form. All of them need the same qualification, or the ambiguity stays elsewhere. A test should build the filter for a known pair of dates, including a day such as the 31st. It should check that the formula contains the expected year, month and day numbers, matching the output the code produced before.